If a character has never gained any Herbalist skill, the herbalist level display throws instead of showing a level. That also breaks tooltips such as the one for Thistle. New characters need this to work, so a missing skill should show as level 0, the same way negative levels already do.

The tooltip code gets the Herbalist skill from m_skillData with TryGetValue, keyed on the absolute value of the name's stable hash. When the key is absent, `skill` comes back null. The next line then reads `skill.m_level`, which throws a NullReferenceException, so any character who has never trained Herbalist gets no tooltip. The crafting gate has the same flaw, so I'm fixing both places together. There, a missing skill should count as level 0 and block minor, medium and large recipes with the "level not high enough" message.

For the display I'll add a null check to the existing ternary. A null skill and a non-positive m_level both become 0. Registering the skill on the player looks like the more obvious fix, but that would change saved state just to render a tooltip, so I'm not doing it. The call to GetSkillFactor("Herbalist") right after probably handles a missing skill on its own, but that still needs a look. Tests should clear m_skillData, then check that "Herbalist Lv: 0" appears in the Thistle tooltip and that crafting BH_MinorEitrTonic reports the level-too-low message.